Several services are registered per lifetime scope, but they are resolved from the main container, and the container's per-scope check forbids per-lifetime-scope registrations there. One of them is the closing light deals source, which the deals repository needs. These registrations need lifetimes the main container accepts, so these services resolve again.

LightDealSource is exported as InstanceKind.PerLifetimeScope for IFrontendItemSource<IFrontendClosingLightDeal>. The generated registration table matches the same lifetime against the full generic type name. The deals repository lives in the main container and creates this source from there. The per-scope check rejects PerLifetimeScope in the main container, so the lookup fails. The same problem affects the menu's test-tool commands, ActionBarViewModel, and the position recalculation scheduler and storage that the Single PositionRecalculationService creates.

I'm making each of them Single rather than moving its consumer into a child scope. The consumers are main-container singletons, so one shared instance is what effectively exists anyway. The light-deal cache on disk is also shared. The export attribute and the generated CreateRegistrations entry have to change together. I'll add a comment explaining the reason next to the fragile FullName string match. Doc comments that say "per lifetime scope" need rewording. A test should resolve IFrontendItemSource<IFrontendClosingLightDeal> from the main container and get the same instance twice, without tripping the per-scope check.